The Interunit attachment-right validator tests raw magic numbers (262144 for remove, 131072 for view) against the operation right. It stores that right in a field named just `r`. That makes it hard to tell which permissions are being checked, and easy to get wrong if the enum changes. The checks should read in terms of the named operation-right flags, without changing behavior.

Right now the constructor builds a RightManager for the current user and reads the InterunitCreate operation right once, with an empty id, into a field named `r`. canRemove requires canEdit plus bit 262144 of that value. canView grants access when bit 131072 is set, and otherwise falls back to checking through InterunitManageDAL whether the record is shared with the user. The numbers and the one-letter field hide what is being tested. I believe those bits correspond to OperationRightType.UpLoadDel and OperationRightType.UpLoadView. I still need to confirm in the enum definition that their values really are 262144 and 131072, because otherwise this becomes a behavior change rather than a readability fix.

I'll rename the field to `opRight` and express each mask as the enum member cast to int, keeping the same `(x & mask) == mask` shape. I'm not switching to HasFlag, to avoid any subtle difference if the enum isn't marked [Flags]. The comments change to name the flags. Nothing else in the class should touch `r`, but I'll check the parts of the class outside these methods. A test should pin that canRemove and canView give the same results as before for rights with and without each bit set.